The shopping-cart page's code behind is cluttered with conversions that do nothing. Values that are already strings get `.ToString()` called on them, numbers are re-parsed into the type they already have, and there is a stray double semicolon. This makes the cart and promotion logic harder to read and review. It also hides which values really need converting. I want this file tidied so each assignment and concatenation states its intent plainly. Cart creation, cart updates, totals, points and promotion dropdowns must behave exactly as they do now. Sibling cart pages are getting the same treatment.

This page builds and updates the cart record, then computes totals, points and promotion options. Along the way it wraps values in conversions that have no effect. When a new cart is created or an existing one is updated, `Username` and `Cartid` get `username.ToString()`, `NoCart.ToString()`, `un.ToString()` and `cn.ToString()`. The update path also passes `userd` through `DataConverter.CLng` before assigning it to `userid`. The formatted totals `addresults` and `jifensss` are already strings, yet they get `.ToString()` again before going into `alljiage.Text` and `alljifen.Text`. In the promotion loops, elements of split string arrays (`strArr[p]`, `number[a]`, `number[x]`) are also `.ToString()`-ed before being concatenated or handed to `DataConverter.CLng`. `promoinfo.Presentmoney.ToString()` sits inside a string concatenation that would convert it anyway. And `project.Value; ;` has an empty statement.

None of this is a functional bug. It is noise that makes a reader wonder whether some value is really an object or a string that needs coercion. I want to remove the redundant calls and leave the real conversions alone. So `DataConverter.CLng(strArr[p])` and `DataConverter.CLng(number[x])` stay, because those parse text into an id. Only the inner `.ToString()` goes.

I could instead bring in a helper or rework the string-building with `StringBuilder` or `string.Join`. That would change the shape of the promotion code, not just its noise, and a cleanup pass should not carry that risk. The smallest edit is to drop the calls in place. The compiler then acts as my check. If `username`, `NoCart`, `un` or `cn` are not actually strings, or `userd` is not something assignable to `userid` without `CLng`, the build fails and I learn the conversion was real. `userd` is probably already a long read earlier in the method, but the build is what confirms it.

Edge cases: calling `.ToString()` on a null string throws, while assigning null or concatenating null does not. So for `username`, `un` and `cn`, removing the call turns a possible exception into a null being stored. I should check where those values come from. Elements from `Split` are never null, so the array cases are purely cosmetic. For `Presentmoney`, implicit conversion in concatenation uses the same current-culture `ToString()`. The `option value=` text, and the `string.Format("{0:C}", ...)` label beside it, come out the same.

The same tidy-up is going through the sibling cart pages: the user cart page, the point cart page and the add-to-cart code. Those also drop `.ToString()` and `CLng` on cart fields. Some of them also drop numeric casts such as `(double)` and `(int)`. Those need a closer look than anything here, because removing a `(double)` before a division by 100 changes the result if the operand is an integer. In this file I am not touching any arithmetic casts.

A test should pin down that a new cart and an updated cart store the same `Username`, `Cartid` and `userid` as before. It should check that `alljiage` and `alljifen` still show the ".00" suffix when the total is whole. Promotion matching on comma-delimited ids should still skip ids it has already processed. And the dropdown markup for present money should still carry the same value and currency-formatted label.